The ordered dictionary's Add leaves an orphan entry in its key list when the key already exists, so the order and content drift apart. Also, the config parser breaks when a value is a single quote character. Both should behave correctly without corrupting state or throwing.

Add currently appends the key to the keys list and then calls dictionary.Add. On a duplicate key, dictionary.Add throws, but by then the list already holds the extra entry. Callers that catch the exception are left with a collection whose enumeration order disagrees with its contents. The fix is to let the dictionary validate first and append to keys only after that succeeds. I prefer this to checking ContainsKey up front, since that means a second lookup and duplicates the exception Dictionary already raises. I also update the doc comment to state the new guarantee. A test should add a duplicate, catch the exception, and assert that the key count and order are unchanged.

In the parser, the quote-stripping check passes when the value is just `"` or `'`, because a one-character string both starts and ends with that character. Substring(1, Length - 2) then gets a negative length and throws. Requiring Length >= 2 keeps a lone quote as a literal value, while an empty pair like `""` still strips to an empty string. Tests should cover a single `"`, a single `'`, and `""`.